When the receiver tunes into a live MP3/ICY stream, it usually joins partway through an MPEG frame, not at a frame boundary. The decoder can then lock onto a false header made of arbitrary audio bytes, and the station may play garbage or stay silent even though the stream is fine. Joining a stream at any byte offset should still produce normal audio. The "LIVE" status should show as usual. The tests should cover this, not only a stream that happens to start at byte zero.

Today the receiver wraps the HTTP response in an IcyStream, which strips the metadata blocks every metaint bytes and reports titles. It hands that stream straight to MpegFile. The decoder then scans for the first 0xFF sync pattern it finds. In a stream joined at a random point, the first such pattern is often inside audio data. It probably parses as a bogus header, so decoding gets out of step. Real stations almost never send their first byte on a frame boundary, so this is the normal case and not a rare one.

I want to find a real frame before the decoder ever sees the data. A lone 0xFF/0xE0 sync match is not enough, because that is exactly what goes wrong now. So I will accept a candidate only when it is a valid Layer III header and a second valid header follows exactly one computed frame length later, with the same version, layer and sample-rate bits. The header is rejected when the bitrate index is 0 or 15, when the sample-rate index is 3, or when the version is reserved. This scan belongs in IcyStream and not in the decoder. I will read ahead into a buffer and keep the bytes from the accepted frame onward in an `ahead` array. Read returns those bytes first, then continues with the source, so metadata handling still works through the normal path. The receiver calls SkipToFrame once, before it constructs MpegFile.

Edge cases: a candidate near the end of the buffer can't be checked yet. In that case I shift the unscanned tail to the front and read more. If the source ends before a match is found, the scan stops and whatever is left becomes the read-ahead, so nothing hangs. The frame-length calculation has to handle MPEG-1 and the lower-rate versions, plus the padding bit.

For the test, the loopback server's Serve gains a start offset and skips that many bytes of the doubled MP3 before framing it into ICY blocks. The existing tests pass 0. A new test starts at 1485, which I expect to fall mid-frame. It should assert that audible levels above 0.01 arrive within the wait, and that the status still reports "LIVE · MAIN · Loopback Station".